In AbstractWorkerControl's progress update, the local variable newProgressPublic has a misleading name. Nothing about it is public; it only holds the running progress before whole units are split off. Rename it so the method reads clearly for whoever maintains it next. Behaviour must not change.

The method divides workToAdd by WorkCost and adds the result to Progress. That sum goes into a local named newProgressPublic. The whole part is cast to a long, amountToBeAdded, which is passed to AddUnit when it is at least 1. The fractional remainder is written back to Progress, except in a branch that resets Progress to 0. The "Public" suffix suggests some visibility or exposure that the local does not have. It probably misleads readers into looking for a public counterpart.

I will rename the local to newProgress in its declaration, the cast, and the remainder assignment. It is method-scoped, so no other code depends on it. A pure rename leaves the arithmetic, the >= 1 threshold and the zero-reset branch untouched. Existing tests on fractional carry-over and whole-unit addition should keep passing unchanged, and no new test is needed.